The filename property editor and its open-dialog subclass no longer compile against the current VCL dialog and classes types. The help context assignment and the `MessageHook` override are both rejected. The design-time editors need to build again, and the Help button must still show the same help topic as before.

Two things in this file fail to build. In `TMPFilenameProperty`, `Dialog.HelpContext` gets the bare integer 0x61BC. The property is probably typed as `Elrevia.Vcl.Classes.THelpContext`, which an int does not convert to implicitly. In `TMPOpenDialog`, `MessageHook` is declared `protected internal override`. C# requires an override's accessibility to match what the base exposes, and from this assembly the base member is probably visible only as `protected`. So the modifier has to drop to `protected`.

I'll cast the literal to `THelpContext` rather than touch the dialog's property type. The value must stay exactly 0x61BC, because the comment says `MessageHook` hands that context to the help system. The other `VCLEditors` dialogs that override `MessageHook` need the same accessibility fix, and the wider unit cleanups go along with it. The check is that the package compiles and that pressing Help in this dialog still reaches `MessageHook` with context 0x61BC.